The drag handler in the Drag script uses names that mislead anyone reading it. The pointer's world position is held in a one-letter variable. The previous finger-to-finger vector in the two-finger twist code is named as if it were a touch position, and the current vector is called "last". The code should read plainly, with each variable named for what it holds, so the rotation logic can be followed and maintained. Behaviour must not change.

While dragging, the handler converts the touch or mouse position to world space into `m`, subtracts the grab offset `rel`, and moves the domino there at once. With more than one touch it works out the previous finger-to-finger vector and the current one, then takes `Vector2.SignedAngle` between them as this frame's twist. The previous vector is stored in `touchOnePrevPos`, but it is not touchOne's previous position. It is that position minus touchZero's previous position, which is exactly what the comment above it has to explain. `lastVector` is really the current vector. I'll rename these to `pointer`, `prevVector` and `currentVector`. I'll drop the extra parentheses around the current-vector subtraction and tighten the comment, since the new name now says what the comment used to.

This is a pure rename inside a method. All the names are locals, so nothing outside the method refers to them, and the argument order to `SignedAngle` stays previous first, current second. The sign convention of the twist therefore stays the same. `touchZeroPrevPos` already says what it holds, so I leave it alone. I'm doing the same kind of cleanup in the other scripts that change alongside this one. No new test is needed. A drag followed by a two-finger twist should behave exactly as before, including the direction of the quarter-turn snap.